The root-PBL dependency diagram macro, PB_GetPBLDependeciesForRootPblDiagram, is registered against VEItemType.PBLlibrary. PBL items in the model are typed VEItemType.PBPbl. The macro should be offered for and run on PBL items, like the rest of the PowerBuilder library macros.

Today the GetPBLDependeciesForRootPblDiagram constructor passes new[] { VEItemType.PBLlibrary } as the applicable item types to CommonDiagramMacroBase. Its sibling GetPBLDependeciesForRootPbl and the GetDWFilter macro are being moved to VEItemType.PBPbl in the same pass. That points to PBPbl as the type that PBL items actually carry. If so, the diagram variant probably never gets matched to a real PBL node. I am changing only the item-type argument to PBPbl. Name, macro type, Priority 221 and TotalStepDefault 3 stay as they are. I keep the explicit array form, which the other constructors are also being converted to.

I still need to check whether anything else in the project uses VEItemType.PBLlibrary and whether that value should remain. The execution interface VEIPBLDependeciesForRootPblDiagramExecution may also filter on type. A test should confirm that the macro is listed for a PBPbl item and returns its diagram for it.